Several test classes (LootTests, ArenaTests, BossTests and others) each carry their own private copies of the same scene-building helpers: the loot window with its images and stat texts, pooled effects that start hidden, and reading an int the game saved. The copies have drifted slightly in signature and style, so a fix to one does not reach the others, and every new test class pastes them again. I want these pieces built one way, in one place, that every test class can use, so that LootTests stops defining its own and the tests behave exactly as before.

Today LootTests builds its own LootWindow in a private MakeLootWindow that reads the class's message field and a fresh clip from Clip(). It adds the Animator and wires up the six blade, guard and hold Images and the four agility and strength Texts as children of the window. It also has a static Pooled that creates a PoolObject at a far-off position with a one-second duration and a child it deactivates. Finally it has a static SavedInt that takes a full path and reads one Int32 with a BinaryReader; its callers wrap the name themselves, as in SavedInt(PathOf("mustKillInfoCount")). Other classes have near-identical helpers of their own, which is why this keeps drifting.

The shared GameTest partial is the natural home for these. Pooled moves there as a protected static with loot defaulting to false and root to null, so callers that only want a plain effect can drop those arguments. LootTests' calls, which pass all four, still bind unchanged. Its child is now made with Hidden, which creates the object and calls SetActive(false). That is exactly what the local version did in two steps, so a pooled object's child still starts inactive.

SavedInt is the one helper whose meaning shifts. In the shared version it becomes an instance method that takes the save file's name and resolves it through PathOf itself, matching how SavedField already takes a file name. Instance rather than static is required because PathOf depends on the test's save folder. So the two LootTests assertions on mustKillInfoCount and backBagCount now pass the bare name. Any other caller still wrapping PathOf around its argument would produce a wrong path, so I still need to search the project for remaining SavedInt(PathOf(...)) uses.

MakeLootWindow cannot move as it stands, because it reaches into LootTests' message field. Rather than give the base class a message of its own, I pass the Message and the AudioClip in, so the call here becomes MakeLootWindow(message, Clip()). Clip() itself stays local, since only this class needs it, and the same clip still goes to both goldSoundClip and equipSoundClip. The window must still be created with the "LootWindow" name and tag, with every image and text parented to it. The loot tests look these up and assert on their text, so the field names, including the existing newStrenghtText spelling, must stay exactly as the scripts expect.

Other classes are being trimmed the same way. They lose their own TableText, Label, Hidden, Popup and Pool copies, and the stderr-capturing boilerplate moves into a shared logged base. Any class that still declares a helper with a shared name will hide or clash with the base member, so each needs a look once the shared versions exist.

No behaviour should change, so the existing loot tests are the check. They include the must-kill message counted twice in mustKillInfoCount, the full-bag message counted twice in backBagCount with potions and healCounter unchanged, and the loot window's images and texts. If they pass unmodified apart from the SavedInt calls, the shared helpers build the same scene the local ones did.